DDS channels have no way to edit their carrier from the main window. Choosing a DDS channel's carrier in the device tree does nothing. The carrier stored in the channel's project file is never read when a workspace opens, so it is lost.

I want the carrier to open as a docked document for the chosen channel, just as the modulation and amplitude-profile editors do. It should load from the channel's project files, save with the workspace, and be dropped when the channel's project type changes. Closing the main window on Mono must not trip validation in the open carrier editor.

Right now the main window wires several DeviceForm events when it builds each device form: signals definition, modulation editor, amplitude-profile editor, generation settings and waveform view. OpenWaveformEditor is never subscribed, so the device tree's request to open a DDS carrier goes nowhere. LoadChannelSequences also skips any channel whose WaveFunctionality is not Arbitrary. As a result a DDS channel's WaveformList is never filled from its "Project" + id .prj file. menuSave_Click saves modulation editors, amplitude-profile editors and pattern-editing waveform views, but it has no case for a carrier editor.

I'll add a handler next to deviceForm_OpenAmplitudeProfileEditor and build it the same way. It takes the Device and the selected Channel from the sender. If the channel has no WaveformList yet, it creates an empty WaveformCollection tagged with the channel id. It then hands the list to a WaveformEditor along with the channel id, project type, the channel's sample rate from GetChannelFrequency and the save directory under the workspace and serial id. The point resolution comes from log2 of the DDSWaveformSamples setting, cast to uint. That truncates, so the setting should probably be a power of two. The editor reports changes through the existing editor_Changed, so its title gets the same '*' behaviour. Because the editor works on the channel's own collection and not a copy, the device keeps seeing the edited carrier.

For loading, I could add a separate DDS branch in LoadChannelSequences. It is simpler to widen the existing skip condition so that it excludes only PatternGenerator channels. Both ARB and DDS channels then go through the same .prj/.seq reading, and channels that already have a list are still skipped. I need to check that the rest of that loop copes with a DDS project that has a .prj and no .seq. The docs comment on the method should say that DDS carriers are read too.

Change of project type has a trap. ChangeProjectType removes the channel's project files, but the in-memory WaveformList stays, and LoadChannelSequences skips any channel whose list is non-null. So I'll null the selected channel's WaveformList before reloading. Otherwise the old waveforms would survive the type change.

Saving the workspace will call Save(false) on each open WaveformEditor. I take the flag to mean a save without any interactive step, which is what a workspace-wide save wants, but I should confirm its meaning in WaveformEditor. There is one more side effect. On Mono, closing the main form runs ValidateChildren over every field of every docked window. The carrier editor's name fields assume they have focus when validated. Overriding ValidateChildren to return Validate() limits it to the focused control, as .NET does, so the carrier editor's fields aren't validated without focus and closing doesn't trip over them.

Tests should cover these cases:
- Opening a DDS channel with no project file gives an empty list whose ChannelId matches the channel.
- A DDS channel with a .prj gets its WaveformList loaded on workspace open, and a pattern-generator channel is still skipped.
- After ChangeProjectType the channel's list is reloaded and not the stale one.
- Save from the menu writes the carrier editor's project file.
- Closing the application with a carrier editor open does not raise validation errors on Mono.